When the pencil behaviour walks the character over to paint a nearby object, the character turns to face away from the object instead of toward it. It should turn to face the object it is heading for, so that the approach looks natural.

ElvinixPencilBehavior works out a destination near the target and a destination rotation, destRotation, from Quaternion.LookRotation(diff.normalized). On screen the character ends up facing away from the object, so diff probably points from the object back toward the character rather than from the character to the object. The quickest fix seems to be to redefine diff. However, diff likely also feeds the destination offset and distance logic around minimumPaintDistance, and changing its sign there risks breaking the approach. A smaller change is to negate only the direction passed to LookRotation. The zero-length case, where the character already stands on the object, stays as it was.

The existing behaviour test runs for six seconds and only checks the behaviour state and painting. I'll raise rotationSpeed to 180 on the behaviour so the turn finishes quickly. Then I'll run one second and assert that the dot product of the character's forward vector with the normalized direction to the near object is above 0.9. After that I'll run the remaining five seconds so the paint assertions keep the same total time.